Under Mono, pasting files that were copied or cut with the program's own file clipboard fails. Reading the file list off the clipboard throws, and the copy-versus-move effect is read wrongly. Paste should work on Mono as it does on .NET.

When the clipboard holds a file drop list, the paste path calls Clipboard.GetFileDropList to get a StringCollection and calls クリップタイプ() to learn the drop effect. On Mono, GetFileDropList throws on the String() array that SetFileクリップ stores under the FileDrop format. So I will read the raw data with GetData(DataFormats.FileDrop), cast it to String(), and AddRange it into a new StringCollection. The rest of the loop keeps using fileList unchanged. Changing SetFileクリップ to store something Mono likes would be the other route, but the array format is what other programs expect, so I adjust the reader instead.

In クリップタイプ, Mono returns the very MemoryStream that SetFileクリップ wrote, with its position still at the end. The Read then gets nothing and temp(0) stays 0. Setting Position = 0 before reading fixes that, and it does no harm on .NET. Tests should cover copy and cut round-trips on Mono, checking the file list and the effect byte.